The form has a Partnernr text box and a DokumentID text box, each with a search button in the toolbar, but clicking those buttons does nothing and the grid stays empty. Users need to type a partner number or a document ID, press the matching search button and see exactly the ErklaerungEMail records that match that value, and nothing else. An empty search value should show no rows. The behaviour should be covered by a test that runs against the PluginEMail database.

Right now Form1 handles only its Load event, where it sets the minimum width of the tool strip text boxes, and the Beenden menu item, which closes the form. The tsbtnSearchPartner and tsbtnSearchDokument buttons have no Click handlers, so the C1Daten grid is never filled. The fix is to handle both clicks and route them through a single search routine that takes a column name and a value. The column name is one of two fixed literals chosen in code, Partnernr or DokumentID, so joining it into the SQL text is fine. The user's value goes in as the parameter @Wert. The routine fills a DataTable through a MySqlDataAdapter built from the PluginEMail connection string and binds that table to C1Daten. I keep the adapter in a field, which should make it easier to save edits later.

Equality matching matters here. A search for an empty DokumentID should return no rows rather than all of them, and one search must not leak rows from another partner or another document.

For the test I insert three rows whose partner and document values are made unique with Date.Now.Ticks, so that leftover data in the shared table cannot interfere. Two rows share the partner and two share the document. I then search by partner, then by document, then by an empty document, and check the sorted e-mail addresses, skipping the grid's new row. The test needs the PluginEMail connection string in its own configuration, and it probably needs access to C1Daten and the tool strip controls, so that is worth checking.